New subscription rows in the result cache can receive a key that is already used by another row in the Subscriptions table. The result is duplicate keys and broken lookups. Each newly added subscription should get a key higher than any key already present in the table.

Right now, when a publication is turned into a subscription row, the key comes from ++mKey. That counter knows nothing about the rows already sitting in mResultCache.Tables[TableSubscriptions]. If rows get into that table some other way, their keys can match or pass mKey. Loaded or merged data would do it, and so would a counter that was reset while rows stayed behind. The next increment then collides. I probably need to check which path fills the table. Either way, the counter on its own can't be trusted.

I'll keep mKey, but before each increment I'll raise it to the largest int in ColKey among the current rows. Rows whose RowState is Deleted get skipped, because their values can't be read normally. Values that aren't ints are ignored. Because mKey only ever goes up, any key I've already handed out stays behind it. Scanning the table on every insert costs O(n) per row. For a subscription list that is acceptable. A test should put rows with high keys into the table and then check that the new subscription's key is above them and unique.